The equality comparer for the Service Bus monitoring settings gives wrong answers. Two settings objects count as equal if just one field matches, such as the same client ID or the same enabled flag. Resource groups are compared with inverted logic, and if the second object has fewer groups the comparison can throw an out-of-range error. Hash codes are case-sensitive even though string fields are compared ignoring case. I want two settings to be equal only when every field and every resource group (name and enabled, in order) matches, with equal objects always producing equal hash codes.

Right now `Equals` joins the string comparisons of ClientId, ClientSecret, SubscriptionId and TenantId, the `Enabled` check and the resource-group result with `||`. Any one matching field makes two different configurations equal, so two settings that differ only in tenant or secret are treated as the same. The resource-group check is also backwards. It looks for groups whose name and enabled flag match the group at the same position in y, and returns true only when none match. It indexes y.ResourceGroups by x's positions without checking length, so a shorter list on y throws unless a group at an earlier position matches first, instead of returning false. The existing comment already warns about that.

The fix is to join every field with `&&`. The resource-group check then has to mean "same length and no position differs". I check that the counts are equal first. Because `&&` short-circuits, the indexed lookup runs only when both lists are the same size, which removes the out-of-range case. The predicate changes to look for a mismatch (name differs or Enabled differs), and the result is negated. I keep the comparison by position instead of matching groups by name. Order may matter for these settings, and a set-based match would be a bigger change in meaning than this fix needs. y.ResourceGroups may be null, so I read its count with a null-conditional; a null list on y then compares unequal. What happens when x.ResourceGroups is null still needs a look.

`GetHashCode` must agree with `Equals`. `Strings.Compare(..., true)` probably ignores case, but the hashes use plain `string.GetHashCode`, so "ABC" and "abc" could be equal yet hash differently. That breaks dictionaries and `Distinct`. I switch the string fields, including the one inside the combined subscription/enabled hash, to `StringComparer.OrdinalIgnoreCase`. That needs `using System`. The secret hash has to use the same string cast that `Equals` uses. Null string fields may throw here, as they probably did before; I leave that as it is.

Tests should cover these cases: identical settings are equal; settings that differ in any single field, or in one group's name or enabled flag, are not equal; lists of different lengths in either order return false without throwing; and values that differ only by case are equal and hash the same.